The shot simulator's aim reset and firearm-model selection no longer match the Bluetooth device types. The pistol and rifle types now carry new names, and PlayerType is referenced without its namespace. Connecting an M9, M17 or M416 should still show the right firearm model, and resetting aim should still work.

Right now ResetAim passes BelraLio.PlayerType.FirstPlayer to InfraredDemo._ins.SetAdjustPointsOffset. The device switch matches on BluetoothDeviceType.M9, M17 and M416, and G19 falls through to the M9 case. The Bluetooth device enum now names these PistolM9, PistolM17 and RifleM416, as the SDK packet reader's PistolM9 shows. So the old case labels no longer resolve. PlayerType is probably meant to be referenced by its bare name here, so I use PlayerType.FirstPlayer. It still needs a check that the file's usings, or ShotSimulator itself, bring the right PlayerType into scope. I rename the cases instead of adding an alias back on the enum, because the new names are used across the BLE code.

The mapping stays as it was. G19 still shares the M9 model, and any type not listed still leaves CurrentFirearmDevice unchanged. A test should check that PistolM9 and G19 give M9, PistolM17 gives M17, RifleM416 gives M416, and that a bow type such as HOUYIPro leaves the current model alone.